The client request queue is touched from several threads at once. Requests are added from game code, retry timers fire on thread-pool threads, and server responses arrive on their own path. All of them read and change the same static lists, the request counter and the "waiting for response" flag with no coordination. This can corrupt the queue, reuse request ids or stall sending. Clearing the queue can also leave it stuck waiting for a response that will never come. Separately, an error reply for a request the queue no longer holds should show the error to the player, not throw.

Right now `ClientRequestQueue` keeps all of its state in statics: `_requestQueue`, `_requestsWaitingForResponse`, `_nextRequestId` and `_isWaitingForQueueResponse`. `AddItem` reads and bumps the counter, appends to the queue and calls `CheckQueue`. The retry timer in `SetRetryTimerForQueueRequest` fires on a thread-pool thread and calls `TrySendToAzureQueue` directly. Its own comment admits it touches the lists without a lock. `RecieveResponse` removes the item from the waiting list, disposes its timer and calls `CheckQueue` again. Nothing stops these from interleaving. Two adds can end up with the same id, a timer can resend while a response is removing the same item, and `List<T>` can be changed during another thread's access.

Per-list concurrent collections won't fix this. The invariant covers several fields at once: the counter, both lists and the waiting flag have to move together. I'll add one private lock object, `_queueLock`, and hold it around the whole body of `AddItem`, the timer callback, `RecieveResponse` and `Clear`. C# `lock` is re-entrant on the same thread. So `CheckQueue` and `TrySendToAzureQueue`, called from inside these methods, can run under the outer lock without deadlocking. I leave them without their own locks. That does mean their only callers need to be these locked entry points, and I should confirm nothing else calls them from another thread.

Some edge cases follow from holding the lock this long. The 408 branch returns early, but the lock is released on return, so that path stays correct. The user callbacks are not invoked under the lock. They are handed to `NetworkHandler.AzureQueueHandler.QueueActionItemOnMain` and run later on the main thread. However, `JalberelGame.Instance.UpdateGame()` on a 505 and `RequestFailed(...)` do run while the lock is held. I need to check that neither of them blocks on another thread that might try to enter the queue. The same goes for the send inside `TrySendToAzureQueue`: if it ever waits synchronously for a response that is delivered through `RecieveResponse` on another thread, it would deadlock. It probably doesn't, but I'll verify.

`Clear` currently empties only `_requestQueue`. If a queued request was in flight, `_isWaitingForQueueResponse` stays true after the clear. Since it appears to gate sending from the queue, the next queued request would probably never go out. So `Clear` will reset the flag under the same lock. `Initialize` stays as it is. It runs at startup, before other threads are active.

The second problem is a reply whose id the queue doesn't hold. `GetResponseQueuedItem` probably returns a placeholder item with no `Request` in that case. That item must be non-null, because `item.SendTime` and `item.Timer` are already read without a check. In the default branch, `Debugger.LogResult` dereferences `response.QueueItem.Request.RequestType` and throws before the failure action is chosen, so the player never sees the error. I'll skip that log line when `Request` is null and still fall through to `FailureAction ?? RequestFailed(...)`, so a generic error is shown. The 200/201 branches call `RemoveQueueItem` on such a placeholder too. I should look at how that behaves, but I'm not changing it here.

The test should send a request, then reply with `InternalServerError` to an id one higher than the one sent. It should pin down three things: the reply gets handled, an error text reaches the scene, and no exception is logged by the engine loop. A real concurrency test is hard to make deterministic. The existing single-threaded reply tests should at least keep passing to show the locking didn't change normal ordering.